The play tests for recordings and voicemail break when the system already has a "PlayFile" route point. That happens once another test's setup has created it alongside the other predefined route points. Today each play test creates its own route point with that number and deletes it afterwards. When the system already owns one, the test either collides with it or deletes the system's route point, and the suites that run later lose it. The play tests should reuse an existing "PlayFile" route point when there is one, create one only when there is none, and leave the system's route point in place.

Right now PlayService in PlayTests always calls GetTenant().CreateRoutePoint("PlayFile", ""), saves it, attaches a RegistrarRecord whose Contact is sip:PlayFile@127.0.0.1:5062, and returns both. Both tests that use it, the recording play and the voicemail play with FTP archive, delete the phone and then the route point in their finally blocks. This works only when nothing else has made a "PlayFile" route point. From the comment I intend to add, the adjuster in test 025 creates one together with the other predefined route points. If that runs first, creating a second DN with the same number probably fails or gives a duplicate. Deleting it afterwards would remove a route point the system expects to keep.

The fix is to look the number up first with PhoneSystem.Root.GetDNByNumber("PlayFile") and cast the result to RoutePoint. If that finds one, the test uses it. If not, the test creates and saves its own as before. I also have to remember which case happened, because cleanup depends on it. The simplest way is to return a third element, a bool named Made, from the tuple. Each caller then deletes the route point only if it made it. The registrar record is always the test's own, so it is still always deleted. Attaching a temporary contact to the system's route point and then removing the contact should leave the route point itself as it was.

I could instead recreate the system route point in the finally block after deleting it, but that would not reproduce the settings the adjuster gave it. I could also use a different number for the test's own route point, but the play path probably looks for "PlayFile" specifically, so that would not test the real behaviour. Reusing the existing object and tracking who owns it is the least invasive choice.

One edge case is a DN called "PlayFile" that exists but is not a RoutePoint. The `as` cast then gives null, and the test tries to create a route point, which may conflict. I accept that because the adjuster creates a route point. Both callers need the new three-part deconstruction and the guarded delete. In a related place, the call history receiver test currently clears the "Mobile" reporter-config statistics and leaves an empty record. It should delete that record, because the call types are read back by position and an empty leftover shifts them.

What a test should show is that both play tests pass whether "PlayFile" exists beforehand or not. After they run, a system-created "PlayFile" is still there, and one the test made itself is gone. Running the play tests after 025 in the same session is the ordering that exercises the reuse path.